When replacing an item through the keyed collection's indexer fails because the new item's key is already present, the collection is left inconsistent: the replaced item stays in the list but can no longer be found by its key. A failed replacement should leave the collection exactly as it was.

In the indexer's set path, when MayClearAllAtOnce holds and the lookup dictionary exists, the code first removes the old item's key from dict and then calls AddKey for the new item's key. If AddKey rejects the new key as a duplicate (the test expects an ArgumentException), the old key is already gone while items[index] still holds the old item. Contains then reports false for an item that is still in the list. The fix is to reorder: add the new key first, and remove the old key only after that succeeds, so a duplicate throws before anything has changed.

Reordering alone breaks the case where the replacement has the same key as the item it replaces, because AddKey would see the old entry as a duplicate. So I compare the two keys with the collection's comparer and, when they match, overwrite dict[newKey] directly. The other branch, taken when MayClearAllAtOnce is false, probably needs a look too. The test should confirm that after the failing assignment, the original item at that index is still found by Contains.